The on-screen note keyboard draws its rounded keys with uneven corners: the top-right, bottom-right and bottom-left corners bulge with wider curves than the top-left, and the curves do not meet the straight edges cleanly. The tall key that spans two rows has the same lopsided top-right corner. The keyboard also holds onto drawing resources: shapes built on every repaint are never released, and its off-screen buffer is freed only when the garbage collector finalizes the control. Keys should have four matching corners, and the control should release its resources as it paints and when it is disposed.

GetRoundRect builds each key outline clockwise from the top-left. The straight edges start and stop `radius` in from each corner, which fits an arc of diameter 2*radius. Only the top-left arc uses that size. The top-right arc uses 4*radius, the bottom-right 6*radius and the bottom-left 4*radius. With MARGIN or MARGIN_FUNCTION as the radius, three corners are drawn larger than the fourth, and those arcs end away from the points where the neighbouring lines begin. The path still closes because GDI+ joins the segments with connecting lines, but the outline is asymmetric and slightly kinked. The doc comment records these sizes as if they were deliberate, and I don't see a reason for them, so I'm treating them as the bug.

The fix is to make every arc 2*radius wide and anchor it at rect.Right - 2*radius and rect.Bottom - 2*radius as needed. Each arc then ends exactly where the next line starts. I'm keeping the existing shape of the method and its line coordinates and changing only the arc sizes. I'm not switching to a helper or to a different corner computation. The lines are already correct, so this is the smallest change that makes all four corners agree. The doc comment has to be rewritten to say that every corner uses 2*radius.

The method that draws the tall disabled key spanning two rows builds its own path by hand. It has the same 4*radius top-right arc next to lines inset by `radius`, so it gets the same correction. Its lower corners come from code I'm not altering here, and they probably need a look to confirm they match. That method fills the path and disposes the brush but never disposes the GraphicsPath. I'm disposing the path after the fill.

In the paint loop, both the function-key branch and the normal-key branch call g.FillPath(b, this.GetRoundRect(...)) inline. That creates a new GraphicsPath per key on every repaint and never releases it, so GDI+ objects pile up until finalization. I'm wrapping each call in a using block so the path is released right after the fill. GetRoundRect itself still returns a fresh path that the caller owns. Any other callers of GetRoundRect elsewhere should get the same treatment, and I still need to check for them.

m_DrawBuffer is currently released only in the finalizer, and Dispose(bool) only disposes `components`. I'm adding a disposing branch that disposes m_DrawBuffer and keeping the finalizer as the fallback when the control is never disposed. I'm also updating the finalizer's doc comment to match. A normal Dispose on a Control probably suppresses finalization through Component.Dispose, so the buffer should not be released twice. Even so, BackBuffer.Dispose should be checked to confirm it tolerates a second call. The related controls get the same pattern for their fader bitmaps, which keeps these controls consistent.

A test should render a key outline from GetRoundRect for a known rectangle and radius and check that the path bounds equal the rectangle. It should also check that the outline is symmetric under horizontal and vertical flips, and that each arc's endpoints coincide with the adjacent line endpoints. A second test should dispose the control and confirm the back buffer is released. Repainting many times should not grow the process's GDI object count.